When an applicant revises a returned CPL application and uploads a replacement document, the stored record keeps the old file's extension and size. The revise form posts little more than the document ids alongside the file, so those values never reflect the new upload. A replaced scan could end up labelled ".pdf" with a size of 3 bytes when it is really a 21-byte JPEG. The stored extension and size should match the file actually uploaded.

In the revise action of the CPL applicant controller, when a posted file is present and non-empty, the code copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i] into the uploaded-document record. The extension and size come from the bound view model, not from the HTTP file. The form posts only id_trx_uploaded_doc per document, so those model values are probably empty or stale, and the record ends up with wrong metadata. The file object is already in hand, so the reliable source is Path.GetExtension(file.FileName) and file.ContentLength. Adding hidden fields to the form would still let the client's values win, and they would still describe the old file.

I am keeping this change narrow: only extension and size. The name and data assignments still read from the model. How they end up matching the new upload probably depends on code elsewhere in the controller, and I need to look at that. The test needs a stored document seeded with a different extension (".pdf") and a bogus size (3). It then starts the WL06 workflow, has the officer return it with "R", opens Revise, attaches "ktp.jpg" with a 21-character body, and posts only the ids. It should assert that the stored name is "ktp.jpg", the extension is ".jpg", and both the size and the data length are 21, so every piece of metadata is checked against the real upload.